The highscore list drawing code in the SlotsHighscores screen keeps the rectangle for each entry in a local called `temp`. The name says nothing about what the value is, so every line that places the button, the background texture and the two labels is harder to read than it needs to be. This is part of a wider readability pass over the GUI code, which also fixes other vague or misleading local names. The variable should get a name that says it is the current slot's rectangle. Nothing on screen should change.

In the highscores drawing loop, each slot gets a rectangle 5 pixels in from the left, at the running `y`, `m_widthSlot-10` wide and `m_heightSlot-5` tall. That rectangle is stored in `temp`. It is then used as the bounds of an empty `GUI.Button`, as the area for the `m_highscoreEntry` texture, and as the base for two `FontsBitmaps.TexturedGUILabel` calls. The first label, the rank and name, is aligned left and offset by 10. The second, the money, is aligned right with 10 taken off its width. Both are centred vertically using `HeightTextSmall`. The arithmetic is correct. The only problem is that `temp` tells a reader nothing, and it is repeated many times across the label lines.

I am renaming it `slotRect` because it describes exactly what the value is: the bounds of the slot being drawn. I thought about pulling the vertically centred label rectangle into its own local, since both label calls compute the same `y` expression. That would change more than a rename and make the change harder to review, so I am leaving the structure alone. The declaration stays outside the loop, in the same place, with its type unchanged, so scoping and allocation behave the same.

The rename has to cover every use inside the loop: the assignment, the button, the texture, and all the `x`, `y`, `width` and `height` reads in both labels. Any use I miss is a compile error, so the compiler does most of the checking. The sibling changes in the dialog, interface, slots and pattern code are similar local renames, and none of them touch this file. A test here is really a visual check. The highscore list should draw each entry's background, left-aligned rank and name, and right-aligned money in the same positions as before, scrolling included.